The sitemap route registration carries a leftover `pathBase` variable that is always an empty string and is prepended to each route template. It is dead weight that suggests path-base handling which does not exist. The goal is to remove it and keep the same routes, so the code reads honestly.

In `RegisterRoutes`, `pathBase` is set to `string.Empty` and concatenated in front of both route templates, "sitemapmultilanguages.xml" and "sitemapmultilanguages-{Id:min(0)}.xml". Because it is never assigned anything else, the templates are already exactly those literals. A reader could easily take the variable for a hook where a real path base gets applied and go looking for it. I am dropping the variable and writing the literals directly. I am not wiring in an actual path base: ASP.NET Core routing normally resolves templates relative to the request path base, so putting one into the template would probably be wrong anyway.

Route names, templates, the `Id` constraint and the controller/action defaults stay the same. A quick routing test should still resolve both URLs to `MultiLanguageSitemap.SitemapXml`, with an `Id` value for the indexed form. In the same pass I am also inlining a redundant `storeUrl` local in the store-URL helper. That is a cosmetic change too.